The code that dumps MySQL user definitions and grants builds its backtick-quoted user and host names by hand, separately from the identifier quoting used elsewhere in the database dump. Quoting of account names should be consistent with the rest of the dump output.

Right now both the SHOW CREATE USER and SHOW GRANTS FOR loops quote `item.User` and `item.Host` inline. They wrap each in backticks and double any embedded backtick. The escaping is duplicated in two places. If DatabaseDump's identifier quoting ever changes, these account queries would drift from it. I want both queries to go through `DatabaseDump.QuoteName`, which I take to be the shared helper for quoting names. That keeps one rule for every identifier the dump emits. Writing a new local helper is the alternative, but it would only repeat the same duplication in a different spot.

I still need to confirm that `QuoteName` is accessible from this class. I also need to confirm it produces the same backtick form, including doubling embedded backticks. A test should cover a user or host containing a backtick, and also hosts with wildcards such as `%`. Each should produce the same SHOW CREATE USER and SHOW GRANTS FOR query text as before.